In the store screen's button handlers, several local names are misspelled or say nothing about what they hold: the achievements case uses "hightScore" and "tScore", the medical-quantity "Reduce" case uses "tc", and the weapon and clip handlers keep single-use temporaries that only add noise. The request is to tidy these spots so the code reads clearly, with no change at all to what the buttons do, what gets bought, or what score is reported.

This is a readability cleanup with no behaviour change. In the "ACHV" case, the loop over the four sniper-mode slots keeps the largest value of GameR.modeManager.getSniperModeLevel(i) in a misspelled "hightScore" and compares it against "tScore". I'm renaming these to highScore and score. The starting value of 0 and the strict less-than comparison stay as they are, so the reported value still never goes below 0 and ties keep the earlier value. In "Reduce", "tc" becomes count. The guard that returns when count - 1 < 1 and the text update keep the same arithmetic.

In WeaponBtnResponse, the parsed "wp" from an "LW" button name is used only once, to compute curSWp as the number minus one. I'll fold that into a single expression and keep the comment about 1-based button names. That also removes the confusing reuse of the name wp, since the clip branch uses wp for a weapon object. There, clipCount holds wp.getClipPrice() and is passed straight into Shop.Buy(5, ...). Inlining it keeps the same argument and the same call order, so nothing observable changes.

I considered going further, for example pulling the max-score loop into a helper. The task is only about naming, though, so I'm leaving the structure alone. No other code needs updating because all the renamed names are locals. To check it, a test should confirm that "LW3" still selects index 2, that Reduce at quantity 1 leaves the text untouched, and that the achievements call receives the highest of the four levels, or 0 when all are lower.